Data layers describe filter kinds with their own names, such as Bool, DateTime, Int32, Id, Text or StringContains. FilterType only has the core members Boolean, Date, Numeric and String. Those names should map onto the matching kinds so filters built from that code resolve correctly and need no translation.

FilterType today has only the core members, including [Boolean], [Date], [Numeric] and [String]. The data-layer code probably refers to filter kinds by other names, for example YesNo, DateTimeEquals, Int32Equals, Exact, NotEqual or [Default]. Those names have nowhere to land in the enum. I can add enum members that alias the core values, so Bool = [Boolean], Between = [Date], Id = [Numeric], Text = [String], and so on. That way any switch on FilterType keeps working with its existing cases and no new kinds appear. The other route, a separate mapping table or parse function, would mean every caller has to remember to translate first.

Names that clash with VB keywords or types (Decimal, Integer, Equals, Default) need brackets. Because the aliases share values, ToString and Enum.GetName on a value may return an alias rather than the core name. Code that displays or round-trips names still needs a look. A test should check that each alias equals its core member and that parsing an alias name gives the core value.